The referee view model exposes a public StartOrderCmd that nothing outside the class needs. It also routes its own internal calls through command objects rather than its own handlers. We want the public surface cut down to the commands the view actually binds. Start/stop behaviour must stay as it is: the toggle button and the referee-type change message behave the same.

Right now the constructor builds four RelayCommands. StartOrStopOrderInvoke decides by comparing BtnContent with StrBeginOrder, then calls StartOrderCmd.Execute(null) or StopOrderCmd.Execute(null). The messenger handler for "RfShowOrHideModule" also goes through StopOrderCmd.Execute(null). StartOrderCmd exists only so the toggle can reach StartOrderInvoke. Going through a command object for an internal call adds indirection and exposes a property the view probably never binds. I'd still check the XAML for a binding to StartOrderCmd before I drop it.

I'll delete the StartOrderCmd property and its construction. The toggle and the messenger callback will call StartOrderInvoke and StopOrderInvoke directly. StopOrderCmd stays public, because the view may bind it. Calling the method directly skips any CanExecute check on the RelayCommand. These commands are built without a predicate, so behaviour should be unchanged. A test should pin down that the toggle still starts when the button shows StrBeginOrder and stops otherwise. It should also check that a referee-type message stops orders.